Several menu commands misbehave before a map document is open. Query, full view, the three draw commands, monitoring start and navigation start all reach into the map and fail with no map loaded; they should quietly do nothing. Saving the document tacks "xml" onto the chosen name, so "Doc" becomes "Docxml" and the proposed "ShenYang.xml" becomes "ShenYang.xmlxml"; it should end in ".xml". The navigation distance feeds degrees where the projection expects radians, so reported distances are wrong. When monitoring ends on its own, the navigation menus are left in the wrong enabled state.

Today every map-dependent menu handler in the main form assumes `mapControl.Map` is present. `menuGlobView_Click` reads `Map.FullEnvelope`, `menuStart_Click` sets `Map.MapScale`, and the draw handlers call `Cls.Commonality.GetLayerIndex` before anything else. Query and navigation start open forms that are built around the map. With no document loaded, each of these either throws or opens a form that has nothing to work on. The form already has an `IsMap()` check that the handlers can use, so I put `if (!IsMap()) return;` as the first statement of each one. That covers query, full view, draw point, draw line, draw polygon, monitoring start and navigation start.

I prefer one early return per handler over disabling the menus until a document loads. Disabling would mean tracking the enabled state in several places, and the monitoring and navigation items already switch each other on and off. A guard at the entry point leaves those switches alone. The draw forms also need fixing, because they can still be built with an empty map control. They currently call `Close()` from inside their constructor. That disposes the form before the caller's `Show`, so the caller fails. They should instead close themselves from their `Shown` event. That work is in the draw-form files, alongside a related fix. Their query button used to hide the form even when the selected row had no stored feature; the hide should happen only when there is a feature to flash. Saving an existing feature should also use the id captured when the row was chosen, not whatever row the grid shows at save time.

The save path is a plain string error. `svDlg.FileName + "xml"` adds no dot and does not check for an existing extension. `System.IO.Path.ChangeExtension(svDlg.FileName, "xml")` gives "Doc.xml" for "Doc" and leaves "ShenYang.xml" unchanged. One edge case: a name that already ends in a different extension will have that extension replaced. I accept that, since the saved file is always an XML document.

In `Calc`, the destination point and the track point are passed to `KWG_TRANSFORM_PROJECTION` exactly as stored, which is in degrees. The projection expects radians, so every projected coordinate is wrong, and so is the straight-line length built from them. I multiply each X and Y by `Math.PI / 180` before the call. The distance formula and the arguments 3 and 1 stay as they are.

In the branch that ends monitoring (timer off, `menuStop` disabled, `menuStart` enabled, `_varCs = 0`), only the monitoring items are restored. The navigation items stay however they were, which probably blocks starting navigation afterwards. I make that branch also set `menuNavStart.Enabled = true` and `menuNavStop.Enabled = false`, so the two features come back to their idle state together. Navigation start itself still needs a look to confirm it is the one that disabled those items.

For tests, I'd build a fresh `FrmMain`, click each guarded menu item before any document is open, and assert that the map is still null and nothing throws. The test helper needs a static click overload that takes a form for this. I'd also construct a draw form with an empty `MapControl`, show it, pump messages, and assert it is no longer visible. A helper that answers message boxes and file dialogs would let the save path be tested too, checking that the proposed name ends up as exactly one ".xml" file. For `Calc`, a known pair of degree coordinates should give a plausible metric distance.